After one of these storage models crosses the service boundary, the server cannot trust its Modify_ flags. If a client sends a non-null value but marks that field as unchanged, the field still arrives flagged as modified. This happens, for example, with STAFF_ID in the remarks model or REGISTERCOMPACT_ID in the compact-sub model. An update then writes columns the caller never meant to touch. The flags must come through deserialization exactly as they were sent, for every field and in every model, so that an update writes only the columns the caller actually flagged.

Each value property's setter raises its flag whenever the value changes. For example, setting STAFF_ID also sets _Modify_STAFF_ID to true. The Modify_ properties are plain [DataMember] with no Order. That means the serializer uses its default order, which groups members by Order and then sorts them alphabetically. Under that rule, every value member whose name sorts after "Modify_" is read after its flag. In the remarks model that includes REMARKS_*, STAFF_*, TABLE_*. Its setter then runs against a fresh object, sees a change from the default, and turns the flag back on. Whatever the payload said about that flag is lost. Members that sort before "Modify_", such as BUSINESS_* or ATTACHMENT_*, are read first, so they escape only by luck of naming.

I don't want to rename members, and I don't want to give every value property its own Order, because that depends on name spelling and touches far more lines. I also don't want to strip the flag-raising logic out of the setters, because ordinary client code relies on it. The clean fix is to put Order = 1 on every Modify_ member. Members without an Order are read before any ordered member, so all values land first and each flag is then overwritten by the value that was sent. The existing comments describe the old ordering and get rewritten to match the new one.

This has to apply to every model in this namespace, including those that write the attribute as System.Runtime.Serialization.DataMember and those declaring Boolean rather than bool. Otherwise the bug survives somewhere. Changing the order also changes the element order on the wire. The serializer is probably strict about element order, so every client and server that shares these contracts needs to be rebuilt together, and I still need to check for any separately compiled copies.

A test should round-trip a model carrying a non-null STAFF_ID with Modify_STAFF_ID false, and assert that the flag is still false afterwards. It should also check the true case, and a member that sorts before "Modify_", so that the fix is not tied to a particular name.